The managed wrapper for Plant's nested helper class (the one exposed as `<>c`) has a static initializer that resolves the native class and then fetches field and method handles. The storage those handles are written into is missing, so the type cannot build or hold its handles. Without it, nothing can reach the cached delegates or the helper lambdas used by Recover, TakeDamage, PlantUpdate and WheatUpdate. The wrapper needs to build and keep every handle its initializer resolves.

According to its doc comment, the static initializer of `__c` resolves the nested native class by its exact name inside Plant, runs the class initializer, and then fetches field handles by name and method handles by a different lookup. The class body does not declare any static handles to receive those values, so the assignments have nowhere to go. Several sibling wrappers have the same gap: `Lawnf`, `PlantTag`, `PlantHealthChangeData` and the `_TryBeDisable_d__110` state machine all get their private static readonly IntPtr handles declared alongside their initializers. I am declaring the same kind of storage here: the singleton field `<>9`, the seven cached-delegate fields (`<>9__117_0` through `<>9__148_0`), the constructor, and one method handle for each lambda.

The names have to match exactly what the initializer assigns, including the odd double-underscore prefixes and numeric suffixes, because a single typo means another compile error. They also have to be static readonly so that only the static constructor can set them. Each field pairs with one lambda method by index (117, 119, 125, 128, 129, 141, 148), and I should keep those pairs in order. I still need to check the initializer body to confirm it assigns every handle and nothing extra. A useful test builds the project, touches `__c` to trigger its initializer, and checks that every handle comes back nonzero, so a name mismatch against the native class shows up at once.